When deleting resume data fails on the home menu, or fetching a URL jump code fails, the screen gets stuck: the indicator stays up or menu input stays disabled, and the state machine never leaves its waiting state. The menu should recover and accept input again.

DeleteResumeDataError only logs the error number. ExecState_DeleteResumeData returns early while m_DeleteResumeDataDone is false, and the error path never sets that flag, so the state waits forever with the circle indicator still showing. ErrGetURLJumpCode hides the indicator but does nothing else. Whoever disabled input before the request probably expects the success path to re-enable it, so after an error the menu stays locked, and from HomeStartNews it never moves on.

I have the error callbacks do the recovery themselves instead of setting the done flag, which would pretend the delete worked. The delete error hides the indicator, re-enables menu input and changes to State.DispLoop. The jump-code error changes to DispLoop when in HomeStartNews and otherwise just re-enables input. I also update the state comment. Tests should check that both failures leave the indicator off, menu input enabled and the right state.